In the ship store on a gamepad, pushing both sticks the same way is meant to move two ships. Next to the first or last ship, that jump goes past the end of the list. It should stop at the first or last ship instead, so the carousel always lands on a real ship.

In the pad handling of PadMenuShipStore, the guard only checks that the centred ship is not the first one when input is negative, or not the last one when input is positive. It then centres on shipEnum + input. With both sticks pushed, input is 2 or -2. From the second ship going left, the target comes out as index -1. From the second-to-last ship going right, it comes out one past the last index, ssm.GetShipsQuantity(). That is not a ship, so GetShipToCenter is handed an invalid enum.

I'll cast the current ship to int, add input, and clamp the result to 0 through GetShipsQuantity() - 1 with Mathf.Clamp before casting back to ShipEnum. Single steps and the existing guard keep their behaviour. Making the guard reject any step that would overshoot would be worse, because the carousel would then refuse to move when a one-ship move is still possible.

A pad test should pin this down. Step both sticks forward two ships, then back two to FirstShip, then back again. It should land on the first ship (Classic_Ship), not past it.